Several trade plugins misbehave at the edges of their lifecycle. If the host's config table has no entry for a plugin, Initialize crashes instead of disabling the plugin. If building the logged-in window fails, the error is thrown away and the caller gets an empty message. After switching servers, the main window keeps talking through the old communication object. On shutdown, the communication object is disposed before the logoff request is sent through it. Each plugin should fail quietly, report what went wrong, use the right connection after a switch, and log off cleanly.

In this plugin, Initialize casts HtConfigInfo[myName] to PluginConfigInfo and reads XmlDoc straight off it. When the table exists but has no entry for this plugin, the cast of a null gives null and reading XmlDoc throws. The code right below already handles a null document by disabling the plugin, so the fix is to make the read null-tolerant with pci?.XmlDoc. A missing entry then takes the same path as a missing document. A test should create a fresh plugin instance on a host whose table lacks the entry, call Initialize, and assert IsEnable is false.

When the logged-in form is built, the catch around construction sets info to an empty string. The caller can't tell what failed, and the comment even admits info is cleared. I'll catch the exception and put ex.Message into info. myLoginedForm still keeps its old value on failure, and I'll leave that behaviour alone and only reword the comment. mainForm_ChangeServerEvent picks a new line and GetCommunicationUrl rebuilds this.tradeLibrary. The window, though, works through Global.TradeLibrary, which still points at the old object. Assigning Global.TradeLibrary = this.tradeLibrary right after the rebuild fixes that. The test should stop the server, wait for the change-server log line, and check that the plugin's private tradeLibrary field is the same object as Global.TradeLibrary.

Dispose currently disposes tradeLibrary first, then closes the pre-login form and calls Logoff, which sends its request through the disposed library. The right order is to move the disposal to the end, after the logoff and its error logging, rather than skip the logoff. getScreenSize creates a Form1 only to ask Screen.GetWorkingArea which screen applies, and never disposes it. I'll keep the form in a local and dispose it once the rectangle is read.

The same patterns appear in the buy plugin, the warehouse plugin and the bank interface plugin. Each gets the same null-tolerant config read, the dispose reordering, and where relevant the error message and the Global.TradeLibrary update. The buy plugin has to reach the global through its full TradeClientAppSell.Library.Global name.